The part of the object graph type builder that turns attributed methods into GraphQL fields is harder to read than it should be. It converts the target graph type to the complex graph type interface with a soft cast before adding each field. If that cast ever failed, the result would be a null reference error far from the cause. The class also carries "Fields", "Constructor" and "Methods" banner comments that add nothing. I want this tidied up with no change to which fields are produced or how.

Today, when the builder handles a method-backed field, it takes one of two branches. The queryable branch builds a `QueryableGraphObjectType<,>` from the return type's first generic argument. The other branch picks a graph type, for example `ResultGraphObjectType<>` for the return type. In the queryable branch the code stores `target as IComplexGraphType` in a local and calls `AddField` on it. The other branch does the same cast inline. An `as` cast only makes sense if the value might not be that type, and a failed cast would become a NullReferenceException at the `AddField` call rather than a clear error.

The `target` parameter of this method is probably already typed as a complex graph type. `BuildProperties<T>` takes a `ComplexGraphType<T>` and likely passes it down, so `AddField` should be callable on `target` directly. I'll drop the local and the inline cast and call `target.AddField(...)` in both branches. I'm not adding a hard cast or a type check, since either would suggest a mismatch is possible. If the parameter's declared type turns out not to expose `AddField`, the compiler will say so, and the fix would be to tighten that declared type, not to bring the cast back. I'll also remove the three banner comments. The existing comment about the generic-argument assumption stays, because that assumption still holds.

Nothing else should need to change. A test should confirm that a type with both a queryable-returning method and an ordinary method still gets both fields, with the same names, graph types and argument wiring as before.